The slider bar control keeps the font for its "label : value" text in a field called dFont. The name says nothing about what the font is for. I'd like it renamed so it's clear that this font draws the label, which would make the drawing and disposal code easier to read. Nothing the user sees should change.

Right now the control creates a 9-point GenericSansSerif font and stores it in dFont. The paint code passes it to g.DrawString for the "label : value" string at (3, 2). Dispose frees it when disposing is true. It's the only font in use and its one job is the label text, so the opaque name is the whole problem. I'm calling it labelFont to sit beside the existing label and labelHeight fields. The field is private by default, so it can't be used outside this class. All I have to update are its declaration, the Dispose call, and the DrawString call.

This is purely cosmetic. The font family, the size, where the text is drawn and how the font is disposed all stay the same. I'm making similar cleanups in a related control file, but they have no bearing here. No new test is needed beyond a build and a quick check that the label still renders.